When the camera isn't connected, the video control keeps showing its old status text instead of "Not Connected." Also, once the control is torn down, a playback operation that finishes late can try to release the viewer a second time. The status should update correctly, and teardown should cleanly release everything exactly once.

In PlayVideo's not-connected branch, the code assigns _progressMessage directly. That skips the ProgressMessage setter, so no PropertyChanged is raised and the bound view never hears about "Not Connected." I'll assign through the ProgressMessage property instead. Raising the notification by hand would also work, but it duplicates what the setter already does. Going through the setter keeps a single path for change notification.

In the dispose path, the code stops the media player and disposes EHost and PViewer, but it leaves PViewer still set. Anything that finishes afterward and checks PViewer for null will find an object that is already disposed, and may release it again. I'll set PViewer to null right after disposing it. EHost doesn't get the same treatment here; whether late work can reach it still needs a look.

The view is being hardened in parallel. It unhooks the old view model when DataContext changes, guards against a null _viewModel, and bails out of title updates when the picture box is already disposed. That view code reads _viewModel.PViewer != null, so clearing the field lines up with it.

Tests should check two things. First, a not-connected PlayVideo raises PropertyChanged for ProgressMessage. Second, PViewer is null after dispose.